If the player leaves to the menu while the creature is still waiting for its 3:33 PM spawn time, it never appears in the next match. The wait dies with the old round's RoundManager, and later landings never restart it. The next landing should spawn the creature normally.

Today the static spawn path starts WaitUntil333PMAndSpawn as a coroutine on RoundManager.Instance and sets isWaitingForSpawnTime while it waits. When the round's RoundManager is destroyed, for example on leaving to the menu, Unity stops the coroutine with it. The flag probably stays set, so the guard `!isWaitingForSpawnTime` blocks every later landing from starting a new wait. I want the coroutine hosted on NemesisListener.Instance instead, since the listener lives across scenes. The wait then survives the loss of RoundManager, and the coroutine itself has to notice that RoundManager is gone. Re-hosting on each new RoundManager would still leave a stuck flag. The coroutine probably needs to clear isWaitingForSpawnTime, or bail out cleanly, when RoundManager.Instance becomes null or changes, and I still need to check that.

The test lands, destroys the RoundManager partway through the wait, and leaves. It then creates a fresh RoundManager, lands again, hands the new RoundManager the old AI nodes, and jumps the clock. It pins down that the 3:33 PM spawn log appears at (5.00, 0.00, 5.00).